Node wrapper classes such as RegisterNode cannot be built from the raw node-map and node handles that the node map's indexer holds. So the indexer cannot hand out typed nodes, and users cannot reach a node's register, port, integer, float, boolean or string behaviour through it.

Right now RegisterNode derives from Node and implements IRegister, but there is no way to build it from the pair of native handles the node map hands out. The node map's indexer needs to make a typed wrapper from a parent node-map pointer and a node pointer. RegisterNode also keeps its own typed handle, registerHandle, which has to be filled from that same node pointer. I'll add a public unsafe constructor taking two IntPtr values. It passes both to the Node base constructor, then casts the node pointer to GenApi_3_4_Beltevio.IRegister* and stores it in registerHandle.

The same constructor shape has to go on PortNode, IntegerNode, FloatNode, BoolNode and StringNode, and on the register-derived FloatRegNode and StringRegNode. Those last two chain through this new RegisterNode constructor, so it must exist before they compile. I'd rather use one uniform constructor than per-type factories, because it lets the indexer create any node type in the same way. A test should build a RegisterNode from valid handles and check that its register operations reach the native node. It should also check that the derived register nodes get both handles set.